Some cases in the login error-code and plagiarism-answer theory tests assert outcomes the core is not meant to guarantee. They pin behaviour nobody has committed to. Trim the suite so it covers only the mappings we stand behind, and keep those that remain meaningful.

ErrorCodeMapsToLoginResult currently checks five codes: 2 to WrongPassword, 8 to KeyUsed, 11 to NotLoggedIn, and both 0 and 12 to UnknowAnswer. PlagiarismAnswerWithoutMatches checks three answers. An error-object body with status 200 and an empty body with status 500 both map to PlagiarismCheckResult.Error. A body with a limitsreset field maps to LimitsReached. The cases for 8, 11, 0 and the limitsreset answer pin behaviour I don't want this suite to lock in, so I'm dropping them. I could flip their expected values to whatever the core happens to return today, but that would freeze incidental behaviour under a test name that claims it is intended.

Nothing else has to change. I'm leaving the production mapping as it is. What the tests should still guarantee is that 2 yields WrongPassword and an unrecognised code like 12 falls through to UnknowAnswer. A plagiarism reply with an error object, or a failed HTTP status with an empty body, must still end in Error.